The data-access upgrade code is cluttered with casts that serve no purpose. Nearly every database call in the package fix-up and post-upgrade routines wraps the unit of work in an explicit cast to Session before calling ExecuteQuery, ExecuteNonQuery, ExecuteScalar or ExecuteSproc. Neighbouring code does the same with `as Session` and an XPBaseObject cast. This noise makes the routines harder to read and review, and it hides the real type being used. I want these calls made directly on the objects as they are typed, with no change in what any routine does.

The upgrade helper runs several fix-ups per package. It reads the package file name and original location, rewrites FileName or OriginalMsiFileName when needed, refreshes transform file dates and locations, triggers ASVRT_WriteTestRunStats and sp_UpdatePackageTestState, walks ASApplicationTree after the upgrade, and checks ASCMApplication before importing the app model. Every one of these calls is written as `((Session)_uow).Something(...)`. Because the calls compile and run through that cast, Session must provide these members, and the field `_uow` is probably typed as a unit of work that derives from Session. If so, the cast is only a widening conversion. It can never fail at runtime and adds nothing.

So the problem is readability, not behaviour. Each cast adds a pair of parentheses, and in the ExecuteScalar check it stacks on top of the `(int)` cast, giving `(int)((Session)_uow).ExecuteScalar(...)`. That is easy to misread. It also suggests that `_uow` has some other type that needs converting, which misleads anyone changing the field later. My plan is to call the members directly on `_uow` and leave the SQL text, the SanitizeParameter calls, the OperandValue arguments, and the conditions around each call exactly as they are.

Another option would be to keep the casts and add a typed local or property, say a Session-typed accessor. That keeps the indirection and adds a name for no gain. Changing the declared type of `_uow` to Session is also wrong, because it would drop the unit-of-work typing the rest of the class probably relies on, such as committing changes. Calling straight through the existing field is the smallest change that removes the noise.

One edge case needs checking before I do this. If the unit-of-work type declared any of these method names with `new` rather than inheriting them, the cast would currently route calls to Session's version. Removing the cast would then quietly switch to the derived version. I need to confirm that ExecuteQuery, ExecuteNonQuery, ExecuteScalar and ExecuteSproc are plain inherited members on the declared type of `_uow`. The same question applies to `LoadDatabaseTable(session as Session, ...)`. If `session` is already typed as a Session or a subclass, the `as` conversion cannot produce null and can go. If it were a looser type, `as` could pass null, and dropping it would not even compile, so the compiler settles that case. The same goes for the XPBaseObject cast on the result of `FindObject<ASCMGroupPackages>`. The generic return type should already expose Delete, so calling it directly is equivalent.

The same pattern appears outside this file. The custom-table loaders pass `session as Session` to LoadDatabaseTable in two places, and the package sync code casts the found ASCMGroupPackages to XPBaseObject before Delete. I should clean those up in the same pass so the convention is consistent. A search for `(Session)` and `as Session` across the data-access layer will tell me whether any others remain.

Since the intent is no behavioural change, tests should confirm that outputs stay the same rather than pin anything new. For a package whose original location is a URL, the FileName update should still strip the trailing URL segment. The Flags = 24 path should still rewrite OriginalMsiFileName. The transform loop should still update FileModifiedDate and OriginalTransformLocation per row. A package with an invalid application result should still be deleted from cstblPackage and logged. An existing test database run through the upgrade before and after the change should produce identical rows.